On the save/load screen, dragging vertically to scroll the profile blocks sometimes starts a horizontal block slide instead. A downward drag that drifts slightly left is misread as a sideways swipe. Vertical drags should always scroll, whichever way they lean, while nearly horizontal swipes should still slide.

When b_has is 1, the drag handler computes the slope as vertical movement over horizontal movement from moveInit to moveNow. It treats the drag as a block slide if that slope is below 0.05 and the vertical drift is under 80. The test is signed, so any negative slope passes. A drag down that drifts left has a positive dy and a negative dx, which gives a large negative slope. That counts as "below 0.05", so DisplayProfiles(0) runs and the slide begins. A drag up that drifts right has the same problem.

The fix is to compare Math.Abs(slope) with 0.05, so steep drags in either direction are rejected and shallow swipes in both directions are kept. When dx is zero, the slope is infinity or NaN. Taking the absolute value makes it fail the test, so that case is rejected. I am leaving the 80 px drift check as it is, and I am updating the comment to say the bound applies either way.

For the test, I'll pull the snap-timer loop out of Slide into a reusable Snap helper. The test taps the down arrow to put Ben's block on top, then drags downward from (600,150) to (598,250), drifting left. It snaps, and then checks that the later slides behave as before.